The error-reporting helpers read awkwardly. The shared recursion guard carries a long, clumsy name and a comment that misspells "recursive". The exception path also builds the literal error number "0" in a roundabout way. This is a readability cleanup with no change in behaviour: the guard still keeps a failing log write from re-entering reporting without end, and exceptions are still logged with error number "0".

Both the exception reporter and ReportErr share one static boolean, static_ReportErr_s_bRecursing. It is set before ErrorLog.Add is called and cleared in a finally block, so if logging itself throws and routes back through reporting, the second pass skips the log write. The prefixed name is unclear and repeats "static_" scoping that the static modifier already states. I'll rename it to s_bRecursing at the declaration and every use, and fix "recusive" in its comment. The exception path passes 0.ToString() as the error number. The comment right above it says exceptions log as error number 0, so the literal "0" says the same thing more plainly and gives the identical string.

I'm keeping the single shared flag and not giving each method its own. A recursion from ReportException into ReportErr, or the other way, should also be blocked, and a shared flag does that. The try/finally ordering stays as it is, so the flag resets even when Add throws, and the outer empty catch still swallows everything. Like its neighbours, the flag isn't thread-safe, and I'm not addressing that here. Since behaviour doesn't change, a test should pin down that a log write which re-enters reporting is attempted only once, that the flag is clear afterwards, and that exceptions are recorded with error number "0".